Our custom layouts that rebuild their content when the items source changes each keep a private field pointing at the last container they added, only so they can remove it later. That extra state is noise. Every rebuild should start from empty Children and show exactly one fresh set of tiles.

Right now CustomOtherServicesStackLayout stores the StackLayout it appended in currentLayout. On the next rebuild it removes that instance from Children, updates the field, and adds the new layoutMaster. The field exists only to find and drop the previous grid. That works, but only while this control is the sole writer to Children and the field never gets out of step. Since the layout owns all of its own children, I can call Children.Clear() right before adding layoutMaster, drop the field, and update the summary comment to match.

The sibling controls have the same pattern with currentScrollView and _scrollView, so I'll change them the same way. In the ScrollView one I keep the clear at the top, so a null ItemsSource still leaves the control empty. A test should rebuild twice and assert that Children.Count is one and holds the newest container.